In ZScene11, turning to the back view while standing on the blue route does not open that route's off-mesh link, so the player cannot cross where every other view and colour route lets them. The back blue route should behave like the rest. The shared views test should also cover ZScene11's back route, not only its left one, so this gap cannot come back unnoticed.

In ZScene11's back-view handling, the branch guarded by ContainRoad(backBlueRoad1) goes straight to OffMeshLinkTp() and then to the ContainColour check against backBlueRay1. It never opens backBlueOffMeshLink1 first. The other routes probably open their link before teleporting, so this one stays shut. The narrowest fix is to call OpenOffMeshLink(backBlueOffMeshLink1) inside that branch, just before OffMeshLinkTp(). Changing OffMeshLinkTp itself could disturb every other route that shares it, so I'll leave it alone.

ViewsTests already runs ZScene11 through LevelTest.CheckViews for the left red route, using level 9. I'll add a second level-9 row for the back: rotation 0, 0, 0, -70, 0, with backBlueRoad1, backBlueOffMeshLink1 and backBlueRay1. The layer is 11, as the other blue rows use, and the last value is -1, as in the existing level-9 row. The class comment lists the levels that get more than one case, so it needs ZScene11's left and back added. The test should pin down that entering the back view on backBlueRoad1 leaves the link open. Before the fix it should fail on exactly that.